The Delaunay mesh component is hard to read because every Grasshopper and Rhino type goes through the one-letter namespace aliases F, F2 and F3. A reader has to keep translating, for example that F2.Geometry.Plane is Rhino's Plane and F3.Delaunay.Solver is Grasshopper's Delaunay solver. I want the file to use the plain type names people know from the Grasshopper and Rhino SDKs, so it reads like any other component and is easier to review and keep up. The component must behave exactly as it does now: same inputs, same output mesh, same plane and colour handling.

Right now the file brings in Grasshopper.Kernel as F, Rhino as F2 and Grasshopper.Kernel.Geometry as F3, and every type is qualified through them. That covers GH_Component, GH_ParamAccess, IGH_DataAccess, the parameter manager types, Plane, PointCloud, Mesh, Transform, Node2List, and Delaunay.Face and Delaunay.Solver. The logic itself is simple. SolveInstance resets the plane to WorldZX, reads the cloud, colour and plane, maps a shallow copy of the cloud onto world XY, and runs Solve_Mesh when there are at least three nodes. The only real trouble is how the names read.

My plan is to replace the aliases with ordinary using directives for Grasshopper.Kernel, Grasshopper.Kernel.Geometry and Rhino.Geometry, then drop the prefixes throughout. One thing does not work by importing alone. Delaunay is a namespace nested inside Grasshopper.Kernel.Geometry, and a C# using directive does not make nested namespaces reachable by their short name. So Delaunay.Face and Delaunay.Solver would not resolve from the plain using. I'll add a single targeted alias, Delaunay = Grasshopper.Kernel.Geometry.Delaunay, so those references keep the readable Delaunay. form. The other way would be a full using for the Delaunay namespace, writing bare Face and Solver. I don't want that, because the bare names are too generic and the Delaunay. prefix tells the reader where they come from.

Importing whole namespaces carries a risk the aliases avoided: a short name could now mean more than one type. Grasshopper.Kernel.Geometry, Rhino.Geometry and System.Drawing all end up in scope together. I need to check that Plane, Mesh, PointCloud, Transform, Node2List and Color each still resolve to exactly one type. As far as I can tell, the overlap between System.Drawing and Rhino.Geometry is in names like Point, which this file never uses. Still, the compiler is the real judge. If anything turns out ambiguous, I'd rather add one narrow alias for that type than go back to prefixing everything.

Behaviour has to stay the same, so I'll leave the logic alone. The plane is still reset to Plane.WorldZX at the start of each solve. The copy made with DuplicateShallow is still cast to PointCloud and moved with Transform.PlaneToPlane onto Plane.WorldXY. The three-node check stays, so fewer than three points still gives an empty mesh. The cloud's own colours are still used only when no colour input arrives. The faces field keeps its type, now spelled List<Delaunay.Face>. The call localCloud.Transform(toWorld) is a method call, not the Transform type, so the new import doesn't affect it.

Nothing outside this file should need to change. The component's class name, base class and override signatures resolve to the same types, and the strings from ComponentStrings are untouched. Whether other files in the project use the same alias style is worth a quick look, but that belongs to a separate cleanup.

For verification, a clean build without ambiguity errors is the first check. Beyond that, a test should feed a known point cloud and confirm the same triangulation as before. That means the same vertex and face counts for a cloud in a non-default plane, an empty mesh for two points, and vertex colours taken from the cloud only when the colour input is missing.